The method that fills DownloadKirosTextBlock with a plain sentence and a download link calls its plain-text run `run1`. That name says nothing about what the run holds. It should be renamed so the code reads clearly, with no change in behaviour.

The method builds a Run from regularText and a Hyperlink wrapping a Run of linkText, and it wires the hyperlink's RequestNavigate to Hyperlink_RequestNavigate. It then appends both to DownloadKirosTextBlock.Inlines in that order. The local holding the plain run is `run1`, a positional name that hides its role beside the hyperlink. I'm renaming it to `regularRun`, which mirrors the regularText it wraps. The hyperlink's inner run stays anonymous, so no second counterpart name is needed.

The variable is local to this method, so only its declaration and the Inlines.Add call that uses it change, and nothing else in the project can reference it. The existing comment still holds: the text is appended, so the method must run once per instance. I'm leaving that constraint alone rather than adding a guard, because this is purely a naming cleanup. No test is needed beyond confirming the text block still shows the sentence followed by the link.